The recursion-guard counters in the invoker class are named `_deep` and `maxDeep`, which reads as a non-word. The same awkward naming appears in the clone and equality helpers. Please rename these to proper English so the code is clearer. `maxDeep` is public, so callers who set it will see the new name.

The invoker keeps `_deep`, a count of how many times the invoke loop repeats while `_repeat` is set. It compares that count against the public `maxDeep`, which defaults to 100. When the limit is passed it logs an error quoting the limit and clears `_repeat`. When invoking ends without a repeat, the counter goes back to zero. The logic is fine. The problem is that "deep" is an adjective used as a noun, and the same mistake shows up in the `CloneField` and `FieldEquals` parameters. I'll rename everything to `_depth`, `maxDepth` and `depth`, and change no behaviour. That keeps the comparisons, the default of 100, the reset and the log message as they are, apart from the variable they read.

`maxDepth` is a public field, so any code that sets `maxDeep` will break. Serialized values saved under the old field name would probably stop being read too. I still need to search the project for uses. While I'm in `FieldEquals`, I'll also rename its misleading `source`/`clone` locals to `firstList`/`secondList`. Existing tests should pass unchanged, apart from any that reference the old name.